The message manager's lookup method is being renamed from GetMessage to Localize across the HRM code. This "@Date_Company" date string still calls the old name. It has to be moved to the new name so the project keeps building and the date label stays localized.

For the "@Date_Company" case, the code builds a string array. It takes the localized words for "ngày", "tháng" and "năm" from the message manager on GARRERIAMain. Each word is followed by a space, then today's day, month or year with no zero padding. str1 ends up holding the array. The lookups all go through MsgManager.GetMessage. The same rename is happening in other files: TimeKeeping, HR, Ofm, TempHtml and Building all switch to MsgManager.Localize. If this file keeps the old call, it probably stops compiling once the old name is gone.

I'll change only the method name on those three calls. The keys, the separators and the day/month/year order stay exactly as they are. A test should check that the output is unchanged: for a fixed date, it should still be the localized "ngày", then the day, then "tháng", the month, "năm" and the year, all separated by single spaces. Any other GetMessage calls elsewhere in this file still need a look.